The tuning menu reports the old multi-position switch backwards. A rim that has the old switch reads as not having it. A rim without it, or the default state before anything is set, reads as having it. The tuning-menu tab therefore shows or hides the wrong switch controls depending on the attached wheel. The flag needs to read true exactly for rims with the old multi-position switch and false otherwise. The behaviour also needs to be covered by a test, so the inversion cannot come back.

The hasOldMultiPositionSwitch property on the tuning-menu user control stores whatever value it is given in m_hasOldMultiPositionSwitch. Its getter, however, returns the negation of that field. Setting true reads back false, and the field's default of false reads back as true. A comment on the field even describes this. Whatever sets the flag from the rim type is probably passing the correct value, so the fault is in the read side. The simplest correct fix is to have the getter return the stored field directly and to rewrite the field's summary to state what it means.

I considered flipping the value where it is assigned instead. That would leave a property whose getter disagrees with its setter, which is exactly the trap that produced this bug. Other readers of the property, or bindings to it, would still need a look for places that compensate for the inversion. Any such compensation would now be wrong.

The test should go through the real path, not set the property by hand. I plan to take the tuning-menu view model from PCThreadDeviceWheelMain and call PrivateExpanderRimAndPedalVisibilitySet with properties for a CSLSWGT3 rim, keeping the current pedal type. Then I assert that hasOldMultiPositionSwitch is true. In a finally block I restore the active wheel's original SteeringWheelType and re-run the visibility setter, so shared state does not leak into other tests. After that restore I assert the flag is false. That assertion assumes the active wheel is not itself an old-switch rim, which is worth confirming for the test environment.